The check that recognises a proxy answering 407 (Proxy Authentication Required) and sets the download controller's ProxyAuthenticationRequired flag is duplicated. It exists in the small-file download path and in the file-download completion handler, and other failure paths may need it too. I want one shared way to record a 407 failure so every path applies the same rule and none drifts.

Today the small-file download catch block in the controller and the download-completion handler in the utility code each contain the same test. They cast the error to WebException, confirm its Response is an HttpWebResponse, compare the StatusCode with HttpStatusCode.ProxyAuthenticationRequired, and set ProxyAuthenticationRequired to true. The two copies are identical except for the error they cast and how they reach the flag: the handler casts e.Error and goes through controllers.DownloadController.Instance. Adding another failure path would mean pasting the block a third time.

I'll move the test into a public method on the controller that takes an Exception and only sets the flag. It never clears the flag, which matches both current copies. Both sites will call it, and other files may have more copies that still need a look. The `as` cast and the type check must keep a null error harmless. The completion handler reaches this code when the download is cancelled or fails validation with no error at all. A test should cover four cases: a 407 WebException sets the flag; a different status code or a non-HTTP response leaves it unchanged; a null error or an exception that is not a WebException leaves it unchanged; and an earlier true value is never reset.